In the AutoScaleWithScreen script, a local variable is misspelled as "offest". The CanvasScaler local is named "Canvas", which reads like the Unity Canvas type. Both names should be cleaned up so the scaling code reads clearly. Behaviour must stay exactly the same.

The method reads Screen.width and Screen.height and compares the current aspect against a standard aspect. When the screen is narrower, it sets "offest" to standardAspect / currentAspect plus itself. It then fetches the CanvasScaler into a local called "Canvas". If the offset is still 0 it sets matchWidthOrHeight to 1 to fix the height, and otherwise to 0 to fix the width. The typo and the misleading capitalised name make the logic harder to follow. "Canvas" shadows UnityEngine's Canvas type inside this method, which invites confusion.

I'll rename them to "offset" and "canvasScaler", both method-local, so nothing outside depends on them. I'm not changing the arithmetic or the exact-zero comparison. The match values of 1 and 0 stay as they are, and the missing-component case is not handled here. This is part of a wider readability pass. No new test is needed beyond confirming that the match value is unchanged on narrow and wide aspects.